The routine that parses the vehicle categories block is hard to read and review. Its six per-field accumulators have opaque names that say nothing about which field each one holds. The native import for getCategories also names its buffer parameter "photo", apparently copied from a photo import, which is misleading. I want the names to say what they carry: the category, the validity dates, the code, the sign and the value. Someone reading or debugging the parser should be able to follow it without mapping placeholders to fields. The parsed results must not change.

Today the categories parser loops over nbCat records. For each record it builds six local strings named s, v1, v2, v3, v4 and v5 by scanning bytes up to each 0x3B separator. s and v4 are decoded byte by byte through UTF-8. v1, v2, v3 and v5 are built as two-digit uppercase hex. Then s goes to Categorie, v1 and v2 are turned into yyyy/MM/dd when they are longer than 7 characters, v3 goes to Code, v4 to Sign and v5 to Value. The comments already explain the field order, but the names don't, so anyone reading it has to match each vN to its assignment further down.

The fix is a pure rename. The six locals become categorie, validFrom, validTo, code, sign and value, matching the VehiculeCategorie properties they fill. The _getCategories extern's first parameter changes from photo to data, which matches _getDG1 just below it. Nothing about control flow, separators, the i + k indexing, the formatting or the substring bounds changes.

I'm deliberately not fixing anything else here, even though the comments point at oddities. The read position shifts by the record index. Category and Sign are decoded one byte at a time, which breaks multi-byte characters. Those are real behaviour questions that may well deserve their own change and their own tests. Mixing them into a naming cleanup would make the output differ and make this hard to review. Keeping it a rename means the result should be byte-for-byte the same.

There are a few things to check before renaming. The new names must not collide with anything else in the method's scope, such as another local, a loop variable or the data parameter. Within the loop body, b and k are the other names I can see, so that looks fine, but I still need to check the whole method. "value" is a contextual keyword only inside property, indexer or event accessors. This is an ordinary method returning cat, so it should compile, but I'll confirm the method isn't an accessor. For the extern, P/Invoke marshals by position, so renaming the managed parameter doesn't affect the native call. A caller using named arguments, such as photo:, would break, though. I'll search for calls to _getCategories, which are probably positional.

Nothing else should need to change. Comments that talk about "Category and Sign" and "Code and Value" already use field names rather than the old locals. I'll reread them to make sure none still refers to s or vN. No public API names change, because the locals are private to the method and the extern is internal.

A test should pin down that the output is unchanged. I'd feed the parser a known buffer with a few records whose fields are separated by 0x3B. It should contain a four-byte BCD date such as 0x20 0x24 0x01 0x31, plus a shorter date field, an empty field, and ASCII category and sign text. The test should assert the exact Categorie, ValidFrom ("2024/01/31" for the full date), ValidTo, Code, Sign and Value strings. Ideally I capture those expectations from the current code before renaming, so any difference after the rename shows up immediately. A build that still links the extern and calls it positionally covers the import side.